If the game is paused while the level 6 start countdown reads 0, the mission-start routine still runs every frame. The start sequence should only fire while the game is actually running. Otherwise pausing at that moment kicks off the mission, including resetting helicopter health, behind the pause.

In ManageLevel6.Update, when the countdown value num is at least 0 the label shows "Mission starts in … seconds...". Whenever num equals 0, which covers 9.0 to 10.0 seconds after load, it calls playbuttonrelease. That call already runs on every frame in that window, and the doc comment says each step must be safe to repeat. The problem is that nothing checks pause state. If the game is paused with Time.timeScale at 0, Update probably keeps running and playbuttonrelease keeps firing, so the level starts and helicopter health resets while paused.

I'll add Time.timeScale > 0f to the num == 0 condition rather than guarding inside playbuttonrelease, so the method itself stays unchanged. The countdown text still updates while paused. I'll reword the doc comment to say "every unpaused frame". ManageLevel5 and ManageLevel7 get the same guard. A test should pause at the zero window and check that playbuttonrelease doesn't run, then unpause and check that it does.